Several parts of the game and its sound wrapper misbehave in ways the tests don't catch. A physical decor object placed with a pixel position ends up far off in the physics world. Disposing a sound game object or the sound engine twice may free the same native resource twice. A moving platform may not travel at the speed it is built with. I want each of these to behave correctly and be covered by tests.

Today SetPosition on a physical GameObject writes the pixel position straight into its body. The rest of the physics runs in simulation units, so the body lands in the wrong place. Converting through Level.ToSimUnits matches how bodies are placed elsewhere. To pin it, I build a physical decor object with its own Farseer body and set it to (640, 128). I then expect the body at (10, 2), which implies 64 pixels per unit. The test disposes that body afterwards so it doesn't linger in the shared world.

For the Wwise wrapper I want Dispose to be idempotent. Disposing a game object twice should free its label once. Disposing the engine after Term should delete it once. A second engine Dispose must not report another deletion. The existing lifecycle test already unregisters the object and calls Term. So I extend it: reset the recorded Deleted flag between the two engine disposals, and assert it stays false. The guarding itself probably lives in the wrapper classes, which I still need to look at.

For the moving platform, I add one the way the level does: through its PlateformeMobileManager. It is vertical, starts at Y -100 and ends at Y -110, so it moves up toward negative Y. After one simulated second its rise should be about one unit. I allow 0.8 to 1.2 to absorb frame timing. Why the platform's speed goes wrong still needs a look in the platform code. The test only pins the observed rate, not the mechanism. I fetch the manager through the fixture's private-field accessor, since the level keeps it private.